The ForEach lambdas in the audio trim/delete and text-animation handling copy their parameter into a second local (`var entity = item;`, `var entity = t;`). After that, the code uses both names for the same object. The lambdas should work on one well-named parameter so readers don't wonder whether two different objects are involved. Behaviour must stay exactly the same.

In the trimAndDeleteAudios loop, the lambda takes `item` and immediately assigns it to `entity`. It then mixes them: it checks `item.Action` for the Delete branch and reads `entity.ClipContent` for the command. In the Trim and Arch branches it tests `entity.Action` but reads `item.Change`. The textAnimations loop does the same thing with `t` and `entity`. The copy adds nothing. List elements are the same reference either way, and the lambda never reassigns the parameter. The mix of names only makes the reader check whether they differ.

The simplest fix is to rename the lambda parameter to `entity` and drop the alias. Every reference then points at one name. I prefer this to keeping `item` and deleting `entity`, because `entity` is already the name used for the command construction. Other handlers in the project follow the same pattern (item/t aliased to entity, operEntity, stClip), so I'll apply the same rename there for consistency. Commands and conditions are unchanged, so a test that compares the generated command lists for Delete, Trim, Arch and Move inputs should pass unchanged.